The client test project keeps separate hand-written logger stubs in different test classes. LocalizationTests has one that records only errors, and CryptographyTests has one that drops everything. They do not match, and each must be kept in step with the ILogger interface. Tests should share one logger for the code under test. It should keep what was logged, so a test can check the errors and also see other severities, and every test class that needs a logger should use it.

Right now LocalizationTests has a private sealed ListLogger. It implements each ILogger overload, and only the two Error overloads add the message template to an Errors list. Everything else is a no-op. CryptographyTests has a private NoLogger that throws everything away. The stubs are nearly the same, and they already differ in what they keep. Any new member on ILogger has to be added to each one.

I am moving to a single public TestLogger in the Client.Tests namespace. It records every call as a pair of severity and template in an Entries list. Errors becomes a filtered view over those entries, so existing tests that look at logger.Errors keep reading the same thing. The severity helpers route through Log, so the two Log overloads are the only places that record. It also covers Fatal, which maps to Severity.Error. I will check whether ILogger needs Fatal, because neither old stub had it. The property values are dropped on purpose, since the tests only compare templates.

In this file the ListLogger class goes away. The theory that builds Cultures, and LanguageCodesResolveToCulturesAndUnknownCodesThrow, now create a TestLogger. PasswordStorage in CryptographyTests gets the same logger, and NoLogger goes away. Recording entries there is harmless. One edge case: Errors is now a lazy IEnumerable instead of a List. Assertions such as Assert.Empty or a count still work, but anything that needs list members should be looked at. The current tests should pass without change.